Several methods in the main MetaNote form use unclear or misleading names for parameters and locals. Some parameters carry the m_ prefix that marks fields, and one of them, in the method that collects file names, hides the form's own m_documents field. Others are called txt1, txtBox1 or p, or use odd casing such as OKtoClose. The same kind of naming shows up in the code-save arguments and in the XML save and load helpers. I want clear, conventional names throughout, with no change in behaviour, so the code is easier to read and a field is never confused with a parameter.

The form mixes naming styles. AddMenuItems takes a HashSet<string> called m_recentFiles, and GetFileNames takes a Dictionary<Guid, Document> called m_documents. The m_ prefix is how this class names its fields: m_documents.Add and m_documents[key] appear elsewhere as the form's real document map, and m_recentFiles is probably a field too. In GetFileNames the parameter hides that field. The loop over m_documents.Values reads the parameter, not the field, yet anyone reading it would assume the field. That is a trap for the next person who edits the method.

The remaining names are just poor. AddCodeControls and SetCurrentDocument take a SimpleTextBox called txt1. The method that creates a document tab builds a local txtBox1. ShowTodo takes a string named p, which says nothing about what it holds. The close-confirmation method keeps its result in OKtoClose, which breaks the usual camelCase for locals. I'll use textBox for the text boxes, recentFiles and documents for the collections, featureName for the ShowTodo argument, and okToClose for the flag. Two other files have the same problem and are part of the same cleanup. The CodeSaveArgs constructor also takes txt1 and stores it in its TextBox property. The XML save and load helpers name their XmlSerializer x, which becomes serializer.

I considered a deeper fix for GetFileNames: drop the parameter and read the field directly, since the hiding suggests the two are always the same. I don't know every caller, though, and that would change the method's signature and possibly its behaviour if a caller ever passes a different dictionary. A pure rename removes the confusion and keeps each signature's types, order and meaning. That keeps this a no-risk readability change. Any later simplification can be its own decision.

One thing must not move with the rename. SetCurrentDocument calls m_scope.SetVariable("txt", ...) to expose the current text box to scripts. The string "txt" is what user macros refer to, so only the C# identifier passed as the value changes; the script name stays "txt". Likewise, the FileNotFoundException message and the save prompt text stay as they are. Renaming parameters of private methods cannot break callers by position. I still need to check for named arguments such as txt1: or p: anywhere, including calls to the public CodeSaveArgs constructor. I also haven't confirmed what CodeEditPanel calls its own constructor parameter; that is outside this rename, but I'll glance at it for consistency.

Inside each method every use must be updated together, or the build fails; for the GetFileNames case the danger is quieter. If I renamed the parameter but missed the loop, the old name m_documents would still compile and silently bind to the field. So I'll confirm that the foreach reads documents.Values and that no m_documents reference is left in that method body.

There is no new behaviour to test. What I want to pin down is that nothing changed. The solution should build cleanly, and the existing flows should act the same: opening a document tab, switching the current document, saving code from a code panel, the recent-files menu, closing with the Yes/No/Cancel prompt, and the XML save and load round trip. A script that uses txt should still reach the current text box. If there is a test around GetFileNames, passing a dictionary other than the form's own should still collect from the one passed in.